Two in-game problems need fixing. First, clearing a big combo in a single move does not seem to unlock the "ComboBeginner" achievement at all. It should unlock exactly once, even when one step clears two runs of three gems together. Second, when a player casts a spell that asks them to pick gems (such as the explosive vial) and then cancels with Escape, the "waiting for selection" loop sound keeps playing. Cancelling should stop that loop and leave the in-game music running. Both issues are visible to players and should be covered by the platform tests.

In the Escape handling of `GameManager`, when `selectionMode` is on, the code plays the menu-back sound, returns the animation to idle, clears `selectionMode` and stops the power's tween scale. Nothing there stops the `sfx_ingame_bonus_waitactivated_loop` that started when the spell was cast, so the loop outlives the cancelled selection. The fix is one more call on `SoundBank`, `StopWaitForSelection`, placed inside that Escape branch. I don't want a broader stop-all-sounds, because the in-game music must keep playing.

For the achievement, `Grid`'s combo resolution already computes `total` for the step. It collects each combo, updates the score and plays the consecutive-combo sound, but it never tells `AchievmentManager`. I'll call `ComboAchiev(total)` once per resolution step, after the per-combo loop, and not inside the loop. That way two runs of three in one step count as one six-gem event and not two three-gem events. I still need to check that `ComboAchiev` handles its own threshold and ignores repeats once the achievement is unlocked, because cascades will call it again.

The existing Play Games test can prove the achievement works. It gets a save with `LastLevelUnlocked=5` and goes from the Game Center screens into level 5. It dismisses both tutorial prompts and makes the drag `1 6 ll`, which on that grid lines up two runs of three at once. Asserting a single match of "achievement unlocked: …ComboBeginner" proves both that the unlock happens and that it isn't reported twice. Using `Regex.Matches` may need the regular-expressions namespace imported in the test file.

The sound test needs a level where a selection spell can be cast. I'm switching from level 12 to 14 and seeding the save with `ManaboostUnlocked`, `pouvoirSelected1` and `fioleExplosiveLevel=3` so the explosive vial sits in slot one. The vial needs 50 mana. I'll repeat a step up to 30 times that plays `Match()` while `player.mana.mana` is below 50, and otherwise waits. That charges the vial without depending on an exact number of moves.

After that the test clicks `Spell1`, listens, presses Escape, listens, waits and listens again. This produces `heard[4]` through `heard[6]`. The assertions should show that the loop is present after casting, absent after the wait that follows Escape, and that `music_ingame` is still there. That last check guards against a fix that silences too much. Separately, `Grid` gains a `MissionBar.BumpIt()` on the IceBar when a jelly condition updates. That isn't exercised here.